When the VNC viewer fails to start and is retried, the retry runs on a background worker thread and calls into the form directly. The retry should start the viewer on the UI thread, and it should do nothing if the form is already closing or disposed.

Right now the retry task started with Task.Factory.StartNew waits on myViewerStartRetryWaitEvent for the configured ClassicIxrozaVncViewerStartRetryWaitTimeMs. It then checks only myClosingInProgress before calling StartVncViewerProcess(connInfo) from that background thread. StartVncViewerProcess belongs to the form and probably touches controls or form state, so calling it off the UI thread is a cross-thread access. The retry can also fire after the form has been torn down.

I'll marshal the call with BeginInvoke, not Invoke, so the worker doesn't block waiting on the UI thread. That matters during shutdown, when the UI thread may itself be waiting on this task. Before calling BeginInvoke I also check IsDisposed, because marshaling onto a disposed form throws. A small window remains where the form is disposed between that check and the call. Inside the posted delegate I check myClosingInProgress again, since closing can begin after the message is queued. A test should cover three cases: the retry runs the viewer start on the UI thread, nothing happens if closing starts during the wait, and nothing happens if it starts before the queued delegate runs.